In MouseMaker, the random value that picks which hole a mouse appears at has an unclear name, which makes the spawn logic harder to read. It should get a name that says what it chooses. Spawn behaviour must not change.

Right now the spawn code draws `rand2` from `Random.Range(0, 40)`, which yields 0 through 39. It then compares it against `<= 10`, `<= 20`, `<= 30` and `<= 40` to set `anchoredPosition` to one of four hard-coded hole coordinates. The comment above explains the mapping. The name `rand2` gives no hint of that purpose, and the "2" suffix is unclear. A reader has to get through the whole if/else chain to learn that the value selects a hole.

I'll rename it to something that states its role and touch nothing else here. The thresholds, the four positions and the uneven split the comment describes all stay as they are. Keeping this step to a rename keeps it easy to review. Any change to how holes are weighted belongs in its own change, with its own check. The variable is local to this method, so no other references need updating. A test, or a manual check, should confirm that for each value from 0 to 39 the chosen `anchoredPosition` is identical before and after.